In the alert maintainer's check list, selecting the tab again re-runs initialisation. Each time, the mapped questions are appended to the existing question list. The result is duplicate entries, and edits the user made can be buried among the copies. Refreshing should keep the list exactly as the user left it.

InitialiseCheckList creates QuestionDetailsList only when _questionDetailsList is null, so the collection itself survives a refresh. The block that walks _countryPortDetail.MappedQuestionList and adds entries with sequence numbers starting at 1 is not guarded, though. It runs on every call where MappedQuestionList has entries and appends the whole mapped set again to the collection that already exists. The existing comment even says later refreshes "add to the existing list", and that is the bug.

The smallest fix is to note before the null check whether the collection is being created now, and to fill it only in that case. Clearing and refilling would throw away the user's edits, and the guard avoids that. One edge case: if MappedQuestionList is empty or null on the first call and gets data later, the list will stay empty. I probably accept that, but it needs a look. A test should call InitialiseCheckList twice and check that the count and the edited values do not change.